When an emergency-stop error (ERROR 1) arrives with the capture value 100, the error view should title it "Paro de Emergencia Captura Errónea", the same way an empty capture is reported. Today 100 is decoded as a real reading, so the title misleads operators. Opening the view must not close or break the main form.

In the `case 1` branch the code reads the two-byte value at index 1 of `Estado[fila]` with `leeValorError` and decodes it only when that value is not zero. It then looks at the top bits (`>> 6 == 1`) to choose a description. A value of 100 is what a bad capture produces, but it is not zero, so it passes the check and is decoded as if it were a valid state. My fix is to treat 100 like 0 and add it to that guard. That sends 100 down the same path as an empty capture, which I expect sets the "Captura Errónea" text. I still need to confirm that path is the one producing that title. I prefer this to a special case further down, because it keeps the other bit decoding untouched.

For the test, I extend the existing no-clock test. It closes the first view, requests error "1" through `PeticionError`, and feeds a record whose value is 100. It then checks the exact title "ERROR 1 : Paro de Emergencia Captura Errónea" and that the main form `f` is not disposed.